The Setting screen cannot be opened the way the IllustratedBook and RankingList screens can. Nothing builds its scene the way the editor would have saved it: the sliders and on/off toggles are never attached to the controller, and none of the inspector-wired handlers exist. Opening Setting should give a working screen. Moving a volume slider should apply that volume. Tapping Open or Close on the sound and battle options should call the matching handler with true or false. Every local notification should have its own pair of toggles. The tree dump should also print each slider's value so these states can be checked.

Today this partial Scenes class rebuilds only some scenes. Each one gets the canvas, a root object carrying the scene's controller, the camera, and the saved prefab arrays, as with the RankingList items wired through BookPrefab. The header comment already lists Setting with the other two, but there is no builder for it. As a result, none of SettingController's serialized fields are filled, and no slider or button is connected to its handlers. In the editor those links live in the saved scene and inspector, so here they have to be recreated in code.

I'll add a Scene_Setting that follows the existing pattern. It calls Canvas(), then Root("Setting", typeof(SettingController)). From the root it locates each part by its hierarchy path: the three volume sliders under goMusicMain, the sound on/off pairs, the battle options under goGameMain/Switchs/Items, and the notification pairs under goNotifiMain. A small Part<T> helper finds a path under the root and adds the component there, returning it so the result can go straight into the controller field. A missing path throws on the Find result instead of failing silently. For a scene fixture I want that, because a typo in a path should surface immediately.

The on/off rows all have the same shape. Each is a group with Open and Close children, so a Pair helper handles them. It puts a CommonToggleGroupController on the group and an ExToggle on each child, returns both child GameObjects through out parameters, and wires each tap to the handler with true or false. This relies on ExToggle being or carrying a Button, since the wiring goes through GetComponent<Button>(). That still needs a look in ExToggle before I trust it. I considered reusing the existing Left/LeftButtonToggleGroup helper. However, that one groups a set of named toggles with one of them on, rather than a fixed Open/Close pair that reports a bool, so a separate helper fits better.

Some edge cases need care. The sliders' onValueChanged passes a float, but OnBGMVolumeChanged and its siblings take no argument and probably read the slider themselves, so the listeners discard the value. Notification rows are driven by data. Their count comes from ConfigData._arrLocalNotification.Length, and I size arrGoLocalNotificationOpen and arrGoLocalNotificationClose to match. Each child name comes from casting the index to ConfigData.NotificationSetting, which assumes the enum's names line up with the array order. For these pairs I pass a null handler, because the screen attaches its own listeners there, and wiring them here as well would probably make handlers fire twice. Replay and AutoSupply write into oddly named fields (goReplayButton/goNotReplayButton, goAudioFeedButton/goNotAudioFeedButton). Those are the controller's names and I use them as they are.

Outside this file, the program's tree dump prints each node's name and its Text. It needs to append a Slider's value in brackets so that volume state shows up in the output. Otherwise slider changes cannot be seen when checking a run.

A test should open Setting and confirm that every path resolves. It should set each slider and see its value in the dump and the matching volume applied. It should tap Open and Close on each pair and check that the handler receives true and false respectively. It should also check that the notification arrays have exactly one entry per configured notification, and that a notification tap triggers only the screen's own handling.